Three problems in the incident item data class need fixing. Adding or removing a document on an item throws, because the list it touches has never been loaded. Asking the incident item list for both open and closed items returns nothing, when it should return both. The lookup that fetches a single incident item join for a customer leaves its data reader open. These bugs break document handling, hide records from anyone who asks for all items, and hold database connections open over time. All three should behave correctly.

`AddDocument` and `RemoveDocument` both work directly on the `_Documents` field. The existing comment even admits that `_Documents` is never assigned in this class and depends on some other assignment happening first. When nothing has touched the documents yet, the field is null, so `Add`, `Count` or `RemoveAt` fail. I want both methods to go through `DocumentsIncludingDeleted`. I expect that property loads and caches the list on first access, and the list it returns is the one saved with the item, but I still need to confirm it returns that same cached list and not a fresh copy each time. Otherwise additions would be lost. I'm choosing the including-deleted view, not a filtered one, so that removal can find a document whatever its state. I'll also rewrite the comment on `AddDocument` to say what the method now does.

In `GetList`, the filter is `[Open]={2} and [Open]={3}`. `openValue` is "1" or "0" and `closedValue` is "0" or "1". Working through the cases: open-only gives 1 and 1, so only open rows come back. Closed-only gives 0 and 0, so only closed rows come back. Both true gives 1 and 0, which nothing can satisfy, so no rows come back. That last case is the bug. The fix is to make the two flags alternatives, `([Open]={2} or [Open]={3})`. Each flag then adds its own value, or NULL when unset. Since `[Open]=NULL` is never true in SQL, an unset flag matches nothing. Both true returns every row, one flag returns that state only, and both false returns none, which is what it returned before too. Only the `else` branch changes. When `statusClassificationID` is given, the branch still filters on classification alone. I should check that `Sql.Format` puts "NULL" into the query unquoted, the same way it places the "1" and "0" strings.

The join lookup calls `TSuperBase.GetListStart` but never calls `GetListEnd`, so the reader, and probably its connection, stay open. I'll wrap the read in try/finally and call `GetListEnd(cont)` in the finally. That way the reader is released even when one of the `(int)` casts throws on an unexpected column type.

Edge cases: calling `RemoveDocument` with a document that isn't in the list should quietly do nothing, as it does now through the `docIndex` check. `GetListEnd` must accept a container whose `dataReader` is null, since the finally runs in that case too. That needs a look.

Tests should cover the following. `AddDocument` on a freshly loaded item without throwing, with the document then visible through the item's documents. `RemoveDocument` dropping a document by ID. `GetList` with all four Open/Closed combinations against known data. The join lookup leaving no open reader after both a hit and a miss.